In the permeate-split run for two-pass designs, the system permeate flow is corrected to pass 2 permeate plus the split flow, but the reported system recovery does not follow it. The system recovery should equal that corrected permeate over the system feed, so reports and later calculations agree.

In clsRunCalcs, after the split run, the code sets pass 1 permeate back to dblPermFlow1. It then rebuilds RO_System.permeate_stream.Flow as Passes(2) permeate plus Passes(1).PermeateSplitFlow. It also points stage 1 permeate at the split flow. RO_System.Recovery is not touched there, so it keeps whatever value was set earlier in the run, which is probably based on a different permeate total. That is how the overview can show a system recovery that does not match the listed permeate and feed.

The simplest fix is to recompute Recovery from the same two values right after the permeate flow is set: permeate_stream.Flow divided by feed_stream.Flow. Deriving it in one place beats patching each earlier step that sets recovery. I should check that feed_stream.Flow is the system feed here and can't be zero. A test should run a split design and assert that Recovery equals the summed permeate over the feed.